Several test classes in the game's test suite each carry their own copy of the same helpers. These include waiting for the intro to hand over the bike, placing a stopped car beside the bike, and waiting for the end screen's Ride Again button. The copies have already drifted apart: some assert the run went active and some don't. The suite needs one shared version, so that all tests wait and assert the same way.

PauseTests has a private Ride() that calls Start("Game"). It then runs up to 900 frames until GameManager.i.GameActive is set, asserts that, and returns MotorcycleManager.i.Player. ArcadeTests has the same Ride(), plus a CarBeside that spawns a car offset from the bike's lane position. MissionTests' copy skips Start, because it loads the scene its own way. The police and score tests inline the wait loop without asserting GameActive at all. PhotoTests has a static Crash(driver). The 3000-frame end-screen loop is repeated in PhotoTests, ArcadeTests, MissionTests and the score tests.

I'm moving Ride, CarBeside, UntilEndScreen and Crash into the GameTest base as protected members. The shared Ride must not call Start. Some callers load the scene through "load Game" after setting prefs, so each PauseTests test now calls Start("Game") itself before Ride(). As a result, the inlined callers also pick up the GameActive assertion, which a test should now fail on if the intro never finishes. I keep the pause, background and camera tests' own assertions unchanged. The rest of the suite probably needs a check for any remaining duplicate loops.